The test helper that captures a popped-up message box's text mixes the captions of every child control, such as buttons, with the box's own message strings. Assertions should see only the box's message data, so captured text is predictable and not polluted by button labels.

Right now the timer tick finds the first open form whose type name contains "MessageBox". It builds the captured text from two pieces. The first is the Text of each control in box.Controls, joined with "|". The second is whatever ReadBoxMessage returns, which is the non-public instance string fields of the box read by reflection. Then it stops the timer and closes the box. The control captions, such as button labels and any other child text, end up in the result. That makes the string noisier than the message itself, and it probably depends on how the box lays out its controls.

I'll keep only the reflection read of the private string fields. Since nothing else needs ReadBoxMessage once the control part goes away, I'll inline it into the lambda and drop the helper. The rest of the tick stays as it is: the null return, timer.Stop and box.Close. Callers that check for the message still match, because the message lives in those fields. Any test that relied on a button caption in the text would need a look. A test should show the captured text contains the shown message.